When the local certificate authority is replaced, for example because it expired or its files went missing, enabling SSL again leaves the site certificate in place as long as that certificate is still in date and covers the requested names. That certificate was signed by the old authority, so it no longer chains to the new one, and browsers that trust the new authority still reject the site. Enabling SSL should always end with a site certificate that chains to the current authority.

Right now IssueSiteCertificateIfNeeded keeps the existing certificate when two things hold: it is fresh (NotAfter more than 14 days away) and complete (every wanted name is covered). It never looks at which authority signed it. The comment above the authority-creation code already notes this gap. So after a new authority is made, the old site certificate survives and no longer matches it. I'll add a third condition, an IsIssuedBy check against the current ca. It builds an X509Chain using CustomRootTrust with only that ca in the custom store and revocation checks off. It passes only if the chain builds, has more than one element, and element 1's thumbprint equals the issuer's. Comparing the issuer name would not work, because every authority we create has the same CaSubject. A chain build checks the signature itself, and the thumbprint match confirms the certificate came from this exact authority and not from an earlier one with the same name. Once this is done, the note above the authority creation is out of date, so I'll remove it.

For the test, I enable SSL for shop.poodle and then delete every poodle-ca.* file under the Apache folder, which forces a new authority on the next enable. Then I enable again. The test loads the files with FindCertificate and checks that the site certificate chains to the authority on disk, using the same custom-root setup.